Recalculating the "other withholdings" (OutrasRetencoes.Recalcula) should also cover documents that come from the sales (V) and purchase (C) modules, not only current-account documents. When a customer's or supplier's withholding rules change and the recalculation runs, an untouched sales or purchase document should end up with the new withholding total. That total belongs on the document header, its history record, its pending item (withholding and pending withholding) and the withholding summary. Otherwise these places disagree with each other and with the configured rates, and settlements use stale amounts. This needs a regression test.

The recalculation tests in this file only set up current-account history records, such as the "H1" record with a resumo for entity E1. The InsereRetencao helper also hard-codes TipoEntidade "F", so every configured withholding belongs to a supplier. Nothing in the tests yet checks what Recalcula does to a document whose history record points at CabecDoc or CabecCompras. My understanding is that the fix makes Recalcula refresh those documents too. It must write the recomputed value back to the document's TotalRetencao as well as to Historico, Pendentes and ResumoRetencao. I still need to confirm the exact shape of that in the implementation.

To exercise a sales document I need a withholding rule for a customer. I add a tipoEntidade parameter to InsereRetencao with the default "F", so existing callers keep the same behaviour. I then add a small Documento helper. It inserts a Historico row "H" plus the document id, with the module, the total and an old ValorRetencao of 1, and then a matching PEND pending item with the full amount still pending. The database may already create a pending item from a history record, so the helper first deletes any Pendentes row for that history id. That keeps the test from depending on whether that happens.

I chose one test covering both modules and looping over a small table of (table, id, expected value) instead of two near-identical tests. The setup is mostly shared, and both documents go through a single Recalcula call, which is what really happens. Checking them together also catches the case where one module is handled and the other silently skipped.

The numbers are chosen so the expected values are simple to read. The sales document V1 for customer C1 has a total of 246 with 46 of VAT. Its incidence is 200 and the 10% rule gives 20. The purchase document C7 for supplier F1 has a total of 123 with 23 of VAT, so its incidence is 100. F1 carries two rules: 10% towards E1, which gives 10, and a fixed value of 3 towards E2 (TipoValor 0). The expected total is 13, which checks that percentage and fixed rules add up and that a fixed rule is not applied as a percentage. Because customer and supplier rules both point at E1, the test also checks that the entity type is respected. C1's rule must not leak into F1's document, and the reverse must hold too.

The test also pins down the pending withholding. The pending item is untouched, with ValorPendente equal to the total, so ValorRetencaoPendente should become the full new withholding, not the old 1 or some difference. Documents that are partly settled are a separate case. The existing recalculation test covers that case for current-account records, where the pending withholding ends at 6 while the withholding is 10.

For each document a single query joins the header table to Historico on IdDoc and to Pendentes on IdHistorico. It compares five columns against the expected value: D.TotalRetencao, H.ValorRetencao, P.ValorRetencao, P.ValorRetencaoPendente and the sum of ResumoRetencao.Valor for that history id. The test also asserts that Recalcula returns true. If any one of the five places is not updated, the comparison fails.